The battle tests build their own copy of the "damaged-station" map whenever a scene loads: a level manager with ten spawn points, the two teams facing each other. The shared scene helpers already lay maps the way the host does, and the player and tutorial tests are moving onto them. This private copy can drift from what the game actually gets, and it leaves out the battle's camera, death message and results table. The battle tests should load the map exactly as the host lays it, through the same shared path as the other tests.

Today BattleTests hooks its own LayMap onto SceneManager.sceneLoaded in three tests: the bot round that runs until the timer ends, the charge-hit test, and the kill-scoring test. The handler ignores which scene loaded. It creates a LevelManager with ten spawn points. Even indices sit at z −400 facing forward and odd ones at z +400 facing back, spread along x by i * 60 − 270. It lays nothing else: no battle camera and no battle UI. The Scenes helper class already has a LayMap that builds the same kind of map, with odd connections facing even ones, and it also adds the battle's camera, death message and results table. So the battle tests run on a thinner map than the game gets.

The cause is duplication. Each test class grew its own layout of the scene it needed. PlayerTests did the same with its training map, and TutorialTests piled the whole mission hierarchy on top of that. I want one source of truth. The host's own laying should run on sceneLoaded, and each test should subscribe Scenes.Lay instead of its own copy. I could keep a local handler that forwards to Scenes.LayMap(10). But then BattleTests would still decide per test what a map looks like, and a change on the host side would not reach it. Subscribing the shared handler directly means the scene name decides what gets laid. That is the behaviour I want these tests to check.

The subscription and unsubscription pairs keep their shape. I subscribe before StartServer and unsubscribe in the finally block before server.Stop. The unsubscribe has to name the same method, so both sides use Scenes.Lay. Otherwise a later test would lay the map twice. I also need to check that the shared laying gives "damaged-station" enough spawn points for the five bots, and the same facing the old copy gave. The kill-scoring test depends on team membership following connection parity, and the charge-hit test depends on ships ending up in range. Both now rest on the shared layout.

Other callers move with this. PlayerTests' LayTrainingMap stays, but it only calls Scenes.LayMap(1) so that the tutorial mission, whose steps would block the controls, is left out. That requires Scenes.LayMap to become public. TutorialTests loses its hand-built mission and subscribes Scenes.Lay too, since the host now lays the training scene with its mission. Anything else that called PlayerTests.LayTrainingMap from outside needs a look, because it stops being internal.

The three battle tests should still pass unchanged in what they assert. The round ends on the timer and pushes an empty battle list. A charge lowers the target's shield below capacity within ten seconds. Kills and team kills score, the kill limit's bonus comes once, and a rejoiner gets his record back. If they pass with the host's map, including the battle UI it now brings, that shows the shared laying is enough for a dedicated-server battle.